Callers have to pass every argument to the marks collection's Populate, even when the defaults would do: the information domain, the change callback, the register view and the manual-add flag. They also cannot call IndexOf on the collection directly. Populate should be callable with just a DataTable, and IndexOf should be an ordinary public method, so callers and tests read simply.

Today Populate demands a DataTable, an InformationDomainEnum, a MarkChangedCallBack, a RegisterView and a manuallyAdded flag. IndexOf is implemented explicitly as IMarks.IndexOf, so it can only be reached through an IMarks reference. The fix is to make every parameter after data optional. The defaults are default(InformationDomainEnum), a null callback, RegisterView.Current and false. The sibling collections get the same default on their informationDomain parameters, so all the Populate methods line up. I prefer optional parameters to extra overloads because one signature keeps existing callers compiling unchanged.

A null markChanged now becomes the common case. The part of Populate that uses the callback still needs a look to confirm it copes with null instead of throwing. Turning IndexOf into a public member still satisfies IMarks implicitly. Tests should pin three things: Populate with only a table behaves like a call with the defaults passed explicitly, a null table is still rejected, and IndexOf returns the position from InnerList when called directly.